On the house-to-house plan screen, saving the detail rows is unreliable. Every row added to the grid gets the same serial number "1", which makes the rows hard to tell apart before saving. The save routine keeps the working table somewhere that other sessions appear to share, so two people saving at the same time can write each other's rows. When the save fails, the error is logged but swallowed, so the page acts as if it succeeded. Rows should be numbered distinctly, each save should use only that user's own table, and failures should reach the caller.

The save routine reads the grid's table from ViewState["HtoHTable"]. It stores it in clsContant.dtTR and then works through that field everywhere. First it stamps every row with the selected date in column 0 and a running number (inti+1) in column 1. Then, for each row from index 1 onward, it looks up htoh_plan_detail by slno and slid. If a match exists, it builds an update. Otherwise it builds an insert using strNwSlNo. clsContant looks like a holder of constants and shared values, so dtTR is probably a static field. I still need to check its declaration to be sure. If it is static, it is shared by every request in the application. Between one user's assignment and that user's loops, another request can replace it. The first user would then write the other user's rows under their own date and serial.

The fix is to make the table a local variable in the method. I copy it out of ViewState into a local DataTable named dtTR and use that for the renumbering pass, the update strings and the insert strings. Keeping the same short name means every expression reads as before; only the owner changes. I considered locking around the static field instead. That would still share one object across sessions, would make saves wait on each other, and gains nothing, because the data already belongs to the page's ViewState. Before dropping the field's use here, I need to check whether anything else reads clsContant.dtTR after this method runs. If something does, it should read its own copy as well.

Next is the add-row code. The new DataRow from dttremp.NewRow() gets "1" in column 0 and, right now, also "1" in column 1. That second value is meant to be a row number, so every row shows the same one until save renumbers them. I will set it from dttremp.Rows.Count instead. NewRow does not put the row into the table, so the count is the number of rows already present. That gives each new row a different, increasing value. Save still overwrites column 1 with inti+1, so whatever the grid shows is normalised on save anyway. Column 0 stays "1" here, since save replaces it with the date.

The catch block currently calls clsLogWriter.writeEx and then continues. A failed update or insert therefore looks like success to whoever called the method. I will keep the logging and add a bare throw. The bare form keeps the original stack trace, which rethrowing the variable would lose. Because of this, I have to check the callers of this method, probably a button handler. They either need their own handling so the user sees a message instead of an unhandled error page, or the application-level error handling must be acceptable for this screen.

Edge cases: if ViewState["HtoHTable"] is missing, the local is null, and the first Rows access throws. Before, that error was swallowed; now it surfaces. This is probably the honest behaviour, but the caller should decide what to show. On an empty table the add-row code gives the first new row "0" in column 1, which save later corrects.

For tests: two sessions saving different tables at the same time should each persist only their own rows. Adding several rows should produce distinct column-1 values. A forced database failure during save should reach the caller, and it should still be logged.